Several methods in this command code use throwaway local names such as m, str, obj, tmp and ary. The same name str even means different things in different methods: a configured project file ID in one place and a reply from a conversion helper in another. This makes the open-project, version-check and conversion logic harder to read and review than it needs to be. I'd like these locals given names that say what they hold, with no change at all to behaviour, so the next person working on project loading and conversion can follow it quickly.

The code I'm about to touch has several generic local names. The worker loop that starts the external process keeps it in m, polls HasExited with WaitForExit(100), then disposes it. The version-check routine reads "ProjectFileID" from AppConfigService.Properties into str and compares its first three characters against projectID, returning 0 on a mismatch. The conversion routine builds a WaitProcessThread called obj, hands it info and the BusyForm, and later decodes the slot buffer into another str, which it splits into tmp. The open-project path loads the "OpenProjectHistory" ArrayList into ary, moves the current file name to the end, and trims the list when its count goes above 10.

There is no functional problem here. The need is readability. Because str means two unrelated things in two methods, and names like tmp and ary say nothing about what they hold, a reader has to trace each one back to its assignment. That is especially awkward in the reply parsing, where fields[0] and fields[1] carry status codes and a path.

I'll rename in place. m becomes process, the config string becomes fileID, obj becomes waitThread, the decoded buffer becomes reply, its split parts become fields, and the history list becomes history. I could pull the reply parsing or the history update out into helper methods, since the code hints at that, but doing so would mix a structural change into what should be a rename only. Keeping the edit to local identifiers means every statement, condition and call order stays exactly as it is. That includes the fields.Length == 1 guard before fields[1] is read, the "0"/"2"/"1" checks, and the limit of 10 on the history list.

Edge cases are the same as before, because none of the logic moves. Some existing quirks stay as they are. fileID is indexed without a null check. The fields.Length <= 0 check can't be true after Split. When the process fails to start, the catch still swallows the exception. I'm not fixing any of these here. Since these are locals, nothing outside their methods refers to them. I do need to confirm that no new name collides with a field or another local in the same scope. process, history and reply are the ones most likely to collide, and the compiler will tell me if they do.

No test should need to change, because the behaviour is identical. If tests exist for this code, they should keep showing the same results. A version check with a mismatched ID should still return 0. A reply of "1,<existing path>" should still set filename and return true, and replies starting "0" or having "2" as the second field should still return false. Reopening a project should still move it to the end of a history capped at 10.